The game-info panels that open and close the full-details box call `.gameObject` on the result of `GameObject.Find("FullDetailsBox")`. That result is already a GameObject, so the call does nothing and adds noise. The calls should be simplified in every game's info script, with the popup behaving exactly as it does now.

In `Wheel_GameInfo`, `OPEN_FULL_DETAILS` and `CLOSE_DETAILS_POP` pass `GameObject.Find("FullDetailsBox").gameObject` to `GS.Inst.iTwin_Open` and `iTwin_Close`. `GameObject.Find` already returns a GameObject, and a GameObject's `.gameObject` is itself, so the extra access changes nothing. It reads as if `Find` returned a component. The same pattern sits in `Sorat_GameInfo`, `Fun_GameInfo` and `Spintowin_GameInfo`, so I'll clean all of them for consistency. Other scripts probably repeat it too and still need a look.

If the box is missing, `Find` returns null. Today that throws a null-reference at the `.gameObject` access, before the iTwin call. Afterwards null reaches `iTwin_Open` or `iTwin_Close` directly, so what happens then depends on those helpers and needs a check. In normal use, where the box exists, opening and closing with the 0.3f close value should behave the same. That is what a quick manual check should confirm.